Resetting an rtl::Reference holder for unoidl::Manager or unoidl::Provider a second time releases its object again. That drops the count below the number of real holders and can free objects that others still use. A reset should release the held reference once and leave the holder empty, so repeated resets do nothing. OString assignment should also stop leaking the target's previous string.

Today the reset functions for the Manager and Provider references read the handle and, if it is non-zero, pass it to cqm to release it. They never clear the handle, so a second reset sees the same pointer and releases it again. I will write zero into the holder before calling cqm. Clearing it first, rather than after, means the holder is already empty while the release runs, even if that release frees the object. The OString assignment operator has a similar ownership fault: it overwrites the target without releasing the old block. I will keep the old pointer, acquire the new one, and release the old one last. That order keeps self-assignment correct, because acquire runs before release on the same block.

The test builds one Manager with two holders and adds a provider. It resets the provider holder twice and checks that the provider's count is still 1, held by the manager. It then resets one manager holder twice and checks that the manager's count is 1, held by the other holder. The last reset cleans up.